In the embedded browser windows, a page that opens a new window (a link with a target, or a script call) does not land in the program's own popup browser window. In this window, a page's script that calls window.close also has no effect on the host. Both should go through the program, so users stay inside the application and pages can close themselves.

The WPF WebBrowser control does not expose the new-window or window-closing events of the underlying ActiveX browser. The handlers OnNewWindowPopup and OnWindowClosing therefore need the native SHDocVw.WebBrowser object. That object exists only after the control has been created, so I fetch it in a Loaded handler and not in the constructor. I get it by calling the nonpublic ActiveXInstance property through InvokeMember, because the control offers no public route to it. I then cast the result with "as" and check it for null, so that if reflection gives nothing back the window simply keeps its default behaviour.

I subscribe to both NewWindow3 and NewWindow2. Only this window also hooks WindowClosing. The admin window gets the same wiring without WindowClosing, and the help window hooks only NewWindow3. The Loaded event still has to be connected to OnLoaded, probably in the XAML. The _NativeBrowser field and the two handlers also need a look.

NewWindow2 and NewWindow3 can both fire for the same request. I need to make sure the handler does not open two popups. A test should check that a target link opens exactly one program popup, and that window.close reaches OnWindowClosing.